The names in the title-icon code do not match what they hold. In the tint routine, the converted bitmap is called `argb` even though it is Bgra32 and the comment beside it says the bytes run B, G, R, A. The local handler that re-queues the icon reload on a theme change is called `Theme`, which reads like a theme object, not an action. Both mislead anyone working on the pixel loop or the event wiring. I want the names to say what the code really does, with no change in behaviour.

Tint converts the incoming frame to Bgra32 through a FormatConvertedBitmap and stores it in `argb`. It then reads the width, height and DPI from that bitmap, copies the pixels into a byte array and walks it four bytes at a time, writing alpha at offset 3. The comment right above says the order is B, G, R, A, so the variable name contradicts both the format and the comment. A reader who trusts the name could take offset 0 to be alpha and break the loop later. I am renaming it to `bgra`, which also matches how the neighbouring logo sheet code names its Bgra32 conversion. Every use is local: the constructor, PixelWidth, PixelHeight, CopyPixels, and the DpiX and DpiY passed to BitmapSource.Create.

In the attach method, the local function `Theme` schedules Reload on the icon's dispatcher at Background priority. It is subscribed to ThemeManager.Changed in Loaded and unsubscribed in the Unloaded lambda. The name hides that it is a handler, and it sits awkwardly beside ThemeManager. I am calling it `Recolour`, which says what happens when the theme changes. The subscribe and unsubscribe must use the same local function, or the handler would never come off the event and a closed window could stay alive. So I am renaming both sites together.

Neither rename changes behaviour, so nothing new needs testing. A test that tints a known pixel and checks the output bytes, and one that loads, unloads and then raises ThemeManager.Changed, would still be worth having to confirm that the pixel loop and the handler detach are unchanged. I should also search the project for any other use of these names, though both are local.